The door-breaking AI task is still written against the old AI base classes and the old living-entity type. The other AI tasks, such as approach-and-attack and block breaking, have moved to the new task framework, so this one no longer fits and zombies lose the ability to bash through doors. Please bring it in line with the new framework so it keeps its behaviour. It should run only on doors the entity cannot just use, give up after a fixed number of updates, stop when the entity moves away, and hit occasionally while lowering a zombie's eye height.

Today EAIBreakDoor derives from EAIDoorInteract and talks to EntityAlive through theEntity. It uses the old hook names: SetEntity, CanExecute, Start, Continue, Update and Reset. The door is located through a doorPos vector. In Continue it fetches the block with getDoorAt, casts it to BlockDoor, and stops if there is no block, if the 240-update delay has run out, if the door has become usable, or if the squared distance reaches 4. In SetEntity it turns on setBreakDoors on the navigator so that paths go through doors, which the door-interact base needs before it will execute.

The other AI tasks already use the new API. EAIApproachAndAttackTarget and EAIBreakBlock now derive from EntityAITask, take LivingEntity, and override ShouldExecute, CanUse, StartExecuting and ResetTask. LivingEntity now holds the tasks, the navigator and IsBreakingBlocks, and its CodeBreakDoors property reads navigator.GetCanSwim(). This class is the one left behind. It has to move onto EntityAIDoorInteract and follow the same renames: entity instead of theEntity, GameWorld instead of world, UpdateTask instead of Update. I am not redesigning the task. It is a port with the logic kept as it is.

The one part that is not a plain rename is the navigator flag. Since CodeBreakDoors on LivingEntity is defined as navigator.GetCanSwim(), the setter that makes paths plan through doors has to be SetCanSwim(true). The name reads oddly for a door flag, and why it is called that is unclear to me. Still, I will match what LivingEntity reads, and I will reword the comment so it points at EntityAIDoorInteract.ShouldExecute.

The door-interact base seems to expose the position as doorPosX, doorPosY and doorPosZ rather than a vector. So the distance check becomes entity.DistanceSqrTo on those three coordinates, and IsUseable gets them separately. getInteractableDoor appears to hand back the door directly, so I can assign targetDoor from it and drop the separate targetBlock and cast. I keep the later targetDoor == null clause in the return so the condition still reads the same way, even though it is now redundant after the early return. There is one edge case I want to check in the base class. Before, a non-BlockDoor block such as a window gave a null targetDoor after the cast, and CanExecute explicitly lets a null targetDoor through. If getInteractableDoor returns null for windows, CanUse would now stop on them right away. I need to confirm what it returns for those blocks.

UpdateTask keeps its one-in-20 hit chance. It keeps lowering a zombie's eyeHeightHackMod to 0.5 when the door's y is at or below the entity, runs the held item's AttackAction, and sets IsBreakingBlocks. It still decrements delay on every update. ResetTask still restores the eye height to 1 and clears IsBreakingBlocks. StartExecuting still sets delay to 240. The remaining members are probably used the same way as in the other ported tasks, but GetRandom, SetLookPosition and inventory.holdingItem on LivingEntity still need a look. So does the new Inventory constructor, which now takes the entity.

A test should pin down four things. After SetEntity, CodeBreakDoors is true. ShouldExecute is false for a door the entity can use. CanUse turns false once the delay passes 240 updates, or once the squared distance reaches 4. After ResetTask, a zombie's eye height is back at 1 and IsBreakingBlocks is false. A window case would show whether the behaviour on non-door blocks has held.